In the scene harness, the buttons generated for a script's ButtonsObject are each given a UIButton whose onClick calls the group's onButton by name. Tests that press one of these numbered buttons depend on that per-button wiring rather than a single dependable way to tap a button. Tapping any numbered button should reliably reach the group's onButton, so tests can drive button groups without reproducing UI event plumbing.

Right now, when a "g*N" entry builds a ButtonsObject, the loop creates N placeholders under the group. It attaches a UIButton to each and adds an EventDelegate that targets the group's "onButton" by method name. Then it stores the group in the field and sets the private "buttons" array with an empty first slot, so the numbering starts at 1. That delegate ties every placeholder to UI-event behaviour I don't control in the harness. A misspelled or changed method name only shows up at run time. It also means a tap goes through UIButton's click handling instead of straight to the code under test.

I'll stop attaching the UIButton and delegate and keep the placeholders as plain objects in the buttons array. Tapping then goes through one shared path, probably a Tap helper in another file, which finds the button and calls the group's onButton directly. I need to update the Prefabs comment so it describes tapping this way instead of UIButton binding. I also need to check which callers or tests rely on a UIButton component being on these placeholders. A test should tap button k of a generated group and check that onButton sees that exact button, including the first one at index 1.